Renaming a tag stores its name without cleaning it the way tag creation does. Surrounding spaces are handled inconsistently and leading '#' marks are kept. As a result, looking the tag up by its new name later can miss it and create a duplicate. A rename to only '#' or blanks is also accepted. Renamed tags should be cleaned and findable like new ones, and empty names should be refused.

Rename currently writes newName.Trim() as the Name but computes NameFold from the untrimmed newName. It also never strips '#' and never checks for emptiness, unlike GetOrCreate. So a rename to " #Öncelik " stores a fold that a later GetOrCreate("öncelik") lookup won't match, and that lookup probably creates a second tag. I'll clean the input once, as Trim then TrimStart('#'). That cleaned value is used for both Name and Fold, so the stored fold is exactly what GetOrCreate searches for. If nothing remains, I'll throw ArgumentException rather than silently storing an empty tag. I'm keeping the cleaning inline instead of refactoring GetOrCreate, which keeps the change small, though a shared helper could come later.

Since Rename now throws on blank names, the view model's rename command must drop a name that is empty after trimming and '#' stripping, the same way it drops a cancelled dialog. Otherwise the exception reaches the UI. A test should rename to " #Öncelik ", then check that GetOrCreate("öncelik") returns the same Id. It should also check that renaming to " # " throws ArgumentException.